When the nutrient balance or compliance model stops because a field's inputs are missing or invalid, the run is reported as "no data". This covers a missing soil map unit or series, a negative slope, no slope to water, no crop, no yield goal or yield potential, and no soil test. "No data" wrongly suggests there was simply nothing to run. Callers and tests cannot tell a user-fixable input problem apart from a genuine absence of work. These stops should report an input failure, so users know to correct the field and results are handled as a failed run.

Right now the nutrient balance validation checks the inputs in order. It looks for a field, the predominant soil symbol and series on both the input params and the field, non-negative slope and slope length, slope to water and slope length to water that are not blank or "Missing", and a subsoil group. It then checks the soil test handling, the cropping data, crop names, yield goal and tillage, yield goal 1, yield potential 1 when the 2013 rules apply, and the second crop's yield goal and potential. Each failing check sets Result.RunStatus to RunStatusType.NoData, writes a RunLogEntry with -2, appends to RunLog, and returns false. The compliance model does the same for a missing crop year, no crop year records, no yield goal, no soil test date, and bad soil test values.

Every one of these is a problem with what the user entered. None of them means there is no work to do. Because all of them are labelled NoData, anything that reads RunStatus treats them like an empty run rather than a failure. The wider rework I'm doing on run statuses also moves the stored-result path from Stored to ValidModel. So the statuses are being tightened to say what actually happened, and these validation stops should say InputFailure.

The narrow fix is to replace NoData with RunStatusType.InputFailure at each of these stops. I'm leaving the rest of each branch as it is: the log message text, the RunLog line, the return value, and the InRotation guards on the soil test branches that only set a status when the year is in rotation. Adding a new status or message per check is an option, but the log message already names the specific missing input. A single status is what callers branch on.

In the nutrient balance entries the numeric code passed to RunLogEntry stays a literal -2, while compliance passes (int)RunStatusType.InputFailure. I'm not reconciling that here. Whether -2 matches InputFailure's value still needs a look. An existing test asserts that RunStatus is below zero after a failed Update, so InputFailure probably needs to be negative for that to keep holding. I should confirm the enum value. The subsoil group branch writes to Syslog and builds a log line with the base prefix. Only its status changes. I also need to cover every branch, including the second-crop ones nested under the crop 2 condition, so no path still reports NoData.

Other code has to follow. The compliance model gets the same substitution in both the status and the log entry code. The existing compliance test, which currently expects NoData when a crop year has no soil test, now expects InputFailure. It still checks the log message and the InvalidModel flag on the stored compliance results. Any report or UI code that switches on NoData to hide or grey out fields probably needs checking, so input failures show up as errors.

For tests, I want the compliance case asserting InputFailure. I also want a P index case: with erosion results stored on the crop year's R2 and R2 P trade rows but no soil test added, ModelInit succeeds, Update runs, and the model's RunStatus is InputFailure. For contrast, a P index run with a soil test should report Success, with TotalPI equal to ParticulatePI plus SolublePI. That shows valid inputs still succeed and only missing inputs are marked as failures.